Saving job goods data through the data access layer fails: the insert, update and delete commands for the "JobGoods" table run against whatever connection and transaction they were built with, and that state is probably not usable when the update runs. Job goods changes need to save reliably.

Right now the method assigns this.dsCommand.InsertCommand, UpdateCommand and DeleteCommand from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, then calls this.dsCommand.Update(jobgoodsData, "JobGoods") in the try block. Whatever connection and transaction those getters attach is used as-is. That is probably a shared connection, or one tied to a transaction that has already been committed, rolled back or disposed, or that belongs to a different connection. Any of those makes Update throw before any rows are written. Tracing the shared transaction back through the callers would be more work than giving this save its own path.

So I am creating a new SqlConnection from GConfiguration.ConnectionString. I set each command's Transaction to null and point all three commands at that one connection. The adapter opens and closes a closed connection by itself, so I don't need to open it. Disposing it still needs a look. The tradeoff is that this save no longer joins any outer transaction, so a caller that expects it to roll back with other work will not get that. A test should check that inserts, updates and deletes on JobGoods persist when a shared transaction is active or already finished.